The game-menu intro tour test only checks that the tour's buttons are disabled after waiting the full eight seconds. That is probably past the moment the check is about. The test should confirm the buttons are disabled early in the tour, and still confirm that the first slide shows and the intro request is sent.

Right now the test taps game 1 with gameMenuIntro set to false and runs "wait 8". It then gets GameMenuIntroCtrl.Get and asserts three things: tour.slides[0] is active, a backend request mentions gameMenuIntro, and every Button in tour.buttons is not enabled. The disabled-buttons assertion describes the opening of the tour. By eight seconds the tour has probably moved on, and it may have enabled its buttons by then. If so, the assertion checks the wrong moment and could start failing as the test scene imitates the game more closely.

I will split the wait into "wait 3" and "wait 5". I fetch the tour and check the buttons after the first wait, then check the slide and the request after the second. The total is still eight seconds, so those later checks and the skip branch that follows see the same timing as before. One edge case needs a look: GameMenuIntroCtrl.Get and its buttons must already exist after three seconds, or the early check fails for the wrong reason.